The main form's code refers to the application's dependency container, and in one place to the GarrofenServices helper, by their bare names. Inside a Windows Form, a bare name like `Container` is ambiguous: the form itself inherits a member with that name. That makes these lookups fragile whenever namespaces or imports shift. I want every place in the main form that resolves services to name the shared container unambiguously. This covers channel price sync, the XML reservation import, the test booking buttons, database switching, price optimisation and feature-flag checks. Behaviour must stay exactly as it is today.

Today the channel handlers in frmMain resolve their services through a bare `Container.RootContainer`. The direct channels booking.com, tor and airbnb each resolve an IUpdateChannelsHelper and call UpdatePricesFull from now to two years ahead. Every other channel resolves an IProcessChannelManager by the configured `_channelmanager` name and runs UpdatePricesNightly with the dates from the dialog. The XML import resolves the same named manager. The three test booking buttons always resolve the "smarthotel" manager. Other partials of the same form use the same bare name for IHaveConnectionString, IPriceController, UnitOfWork, child containers and IFeatureFlagValidator.

The trouble is the name itself. frmMain is a Form, so it inherits a `Container` member from the component base class. Which `Container` the compiler binds to then depends on imports and on how name lookup settles. That works only as long as nothing around it changes. I probably want to reorganise imports or namespaces, and then the bare name could bind to the inherited member or fail to compile. GarrofenServices in the web button has the same weakness, since its bare name depends on where the form sits relative to Garrofen.ReserveringsProgramma.

The code itself suggests two other fixes. I could add an import alias, or pull the container into a local field once per handler. An alias only moves the ambiguity into a file-level setting that can be lost again. A cached field would also change lifetime semantics: the price-update loop deliberately creates a child container per accommodation to avoid the DbContext leak described in the Dutch comment. Writing the full path, Garrofen.Shared.Container.RootContainer, at each call site is verbose, but it is explicit. Each call still resolves at the same moment as before, so disposal, named resolution and child-container creation behave exactly as they do now. For the same reason I qualify GarrofenServices as Garrofen.ReserveringsProgramma.GarrofenServices.

Nothing about the logic should move. The comparisons against "booking.com", "tor" and "airbnb" still rely on Option Compare Text for case-insensitivity. A channel whose module is not active still falls through to the Else branch. An unknown channel name still makes the named Resolve throw, and the outer Catch still reports it. The test buttons still hard-code "smarthotel". The `Using` blocks still dispose what they resolve, including the per-accommodation child container. The connection string and database name are still pushed into IHaveConnectionString before OpenNewDatabase runs.

Every partial of frmMain has to be covered, not just the channel file: the database-open loop, the price optimisation, the ribbon visibility code with its feature flags, and the web link. I still need to search the rest of the project for other bare `Container.RootContainer` uses. Other forms probably have the same latent ambiguity. I also need to confirm that Garrofen.Shared.Container is the type the bare name currently resolves to, so the registrations are identical.

For verification, the key point is that the project compiles and each handler resolves the same registrations as before. A smoke test should click a direct channel, a named channel manager, one smarthotel test button and the XML import. Each should reach its service without a resolution error. An unknown channel name should still be caught and reported. Opening a database and running the price update over several accommodations should behave as before. The "Sync Channels" and "Sync - Exact" flags should still hide their buttons.